The exam window closes the moment a candidate presses Alt+F4 or clicks the title-bar close button, even in the middle of a timed exam. That drops the run without going through the form's own finish or exit steps. Only the form's own buttons should be able to close it. Closes that the user did not start, such as Windows shutting down, should still go through.

The footer also needs to stay correct whenever the candidate lands on a different item. That covers whether Previous is available, the review-flag label, whether Check answer can be used, and the "Question N of M" line.

At present the constructor wires the clock tick, the autosave tick and a FormClosed handler that disposes both timers. Nothing guards the close itself, so any user close ends the form. I want a FormClosing handler that cancels when the reason is CloseReason.UserClosing and a `_closingAllowed` field is not set. I can't key on the close reason alone, because in WinForms the form's own call to Close() probably also reports UserClosing. So every path that legitimately closes the form, such as finishing or leaving, must set `_closingAllowed` before it calls Close(). I still need to check each of those paths, or the form will refuse its own buttons. Restricting the check to UserClosing leaves shutdown and application-exit closes alone.

For the footer, I'd rather have one method that recomputes all of it from `_run` than scatter updates across navigation, flagging and checking. Previous is enabled when `PreviousIndex()` returns non-null, which already accounts for both position and section locks. The flag text follows `IsFlagged`. Check answer is enabled only while the item is not `IsLocked`, and `_check` can be null, probably in exam mode where there is no checking. The count line also shows the candidate's name from the session.

`Snapshot` no longer takes `includeResponses`, probably because the snapshot now always carries the responses. I update both calls, in the autosave path and in finishing. I also need to confirm that nothing else still passes the argument.

Tests should pin down three things. Alt+F4 on a running exam is refused while the form's own buttons close it. Previous, the flag text and Check answer track the current item. The progress sent on save and finish still includes the answers.